A business object's property starts out with its mapping's default value stored as it comes from the mapping, not as the property's own type. A generated object, such as one with a decimal Total defaulting to 5, should read that default as the property's type.

Right now, while building the table info for each mapped property, I copy p.DefaultValue into propertyInfo.PropertyValue as it is. That value probably comes from the mapping attribute as a string or some other boxed type, and not as the property's type. A generated class whose Total getter casts PropertyValue to decimal would then fail, or read the wrong thing, until something is set. Anything that reads the value back (the new tool test reads Total and expects 5m) needs it already to have item.PropertyType.

I convert with Convert.ChangeType and InvariantCulture, so "5" or "5.5" parses the same under any locale. I leave null alone. I also leave enum properties unchanged, because ChangeType can't target an enum, and an enum property keeps its stored code. The test should create the compiled object, check that Total reads 5m, then set 4m and read it back.